In the storage-location manager, a position that already has a card assigned can still be opened for editing and saved like any free position. Such a position should open locked, with no way to save changes, until the card's link is removed. The point is that the assignment stays consistent.

Today the test PrirazenouPoziciNelzeOdstranit only covers Delete. It checks that a position with a card is refused with an explanatory message and that it can be deleted once DeleteConnection has removed the link. The edit path is not covered. Opening an assigned position through the "Edit" tool probably gives the normal editable dialog with a working BtnSave, so a user could change the location while the card still points at it. I want the edit dialog to detect that the position has an assigned card and hide BtnSave, leaving only BtnStorno. Hiding the button is consistent with "opens locked". Blocking the save with a message would be a second path to keep in sync.

The edit form probably needs a check for an existing connection when it loads. I still need to confirm where that lookup lives. In the test, I select the row, click Edit, assert that BtnSave is not Visible, and close the dialog with BtnStorno. All of this happens before the existing Delete steps, so the rest of the scenario stays untouched.